The tag row component still has its own way to build tags from a template and to wipe all of them. Nothing in this build seems to need it. It should go, so the component keeps only what is used: the tag list, removing a single tag, and repositioning.

Today `TagsFlow` holds a serialized `tagTemplate`. `AddTag` clones that template under the game object, wires up `container`, calls `SetData`, appends the tag to `tags` and repositions. `Clear` destroys every tag's game object and empties the list, but it never calls `Reposition`. I am treating this as unused surface, in the same spirit as dropping unused state elsewhere, such as the selected-item tracking in `MazeMaker` and the shape numbering in `GearsManager`. Before deleting anything, I need to search the whole project for callers of `AddTag`, `Clear` and `tagTemplate`, including any reached by reflection or set up in inspector events. Anything I find has to change with this.

`RemoveTag`, `Reposition`, `input`, the layout fields and the public `tags` list stay as they are. The `tagTemplate` field is serialized, so scenes and prefabs that assigned it will simply lose that reference when Unity reserializes them. That is harmless, but the affected prefabs probably deserve a look. I am deleting the methods outright rather than keeping them as empty stubs, because stubs would hide any stale caller that should fail to compile. A check should confirm that the project builds, that scenes using `TagsFlow` load without missing-reference errors, and that `RemoveTag` still drops the tag from `tags` and re-lays out the row.